On the Mac build, a fatal startup failure such as running with "-debug 9" is only caught and logged by Main. It never goes through the normal Cocoa launch sequence, so the app is not started or shut down the way it is in real use. I want the host launched as part of application launch, with a launch failure logged and reported there and the app then stopping cleanly. The emergency logging and debug level behaviour must stay as it is now.

Right now the tests call `typeof(AppController).Assembly.EntryPoint` through reflection and unwrap a `TargetInvocationException` to reach the "DebugValue 9" error. The log is expected to say "Main caught exception", which shows the host is started and fails inside Main itself. That path skips the app delegate entirely, so what we test is not what a user hits. I'll move the host start into the delegate's `DidFinishLaunching`. There the failure is logged as "DidFinishLaunching Failed to launch Host" and the app stops running instead of the exception escaping Main. The tests then use the MacPlatform `Driver`: `StartApp` with the arguments, `WaitFor` until `Running` is false, then check the last entry in `Driver.Errors`. I still need to confirm that `Driver` exposes errors raised during launch in that form.

The emergency path has to keep working. "SetupLogging (Emergency) complete" must still reach the log before the launch fails, and `LogLevel` must end up `Debug` with `DebugFlags` at `ulong.MaxValue`, so the test keeps asserting those. `SetupLogging` with a broken plist should still fall back to `SystemDiagnosticsLogger`. The "Failed setup logging" message written through `Trace` probably goes away with this rework, so I'll drop the trace listener plumbing and its cleanup in `Dispose`, leaving only `env.Dispose()`. Other tests that rely on Main's old catch block still need a check.